Enemy "remover" projectiles decide whether to destroy a bullet by comparing the remover's team against the local player's team, not against the team of whoever fired the bullet. On other clients, or for bullets fired by other players, removers clear friendly shots and miss hostile ones. The comparison should use the bullet owner's team.

In pb_24_0's OnTriggerEnter, the remover check compares coll.GetComponent<TargetedBullet>().Source.Controller.team with GameManager.GetInst().LocalPlayerController.team. That only gives the right answer when the projectile's owner is on the local player's team. For any other shooter the answer depends on which client is looking, so a remover can wipe out a teammate's projectile or pass straight through an enemy's. The bullet already keeps a reference to its skill, p_24, and p_24.controller is the firing controller. Comparing against p_24.controller.team ties the check to the owner and makes the result the same on every client.

The same pattern appears in many other projectile scripts, each with its own owner reference (Weapon.Character, owner.Controller, caster.Controller, p_25.controller and so on). They all need the same swap. The existing comment about GetComponent returning null still holds, and the check still runs before the hit guard. p_24 and its controller have to be set before any trigger fires, which probably still needs a look. A test should fire this projectile from a non-local player into removers from both teams and confirm that only an opposing team's remover destroys it.